The edit-product stock dropdown has no options, so a player opening the edit panel cannot choose whether to add stock, remove stock, or mark items as missing or damaged. The dropdown should offer those four choices, so stock changes can be recorded from the edit panel.

This setup code already prepares the edit panel and related UI. It copies the quantity type list into EdirProductDetails and applies TaxFlag to each price dropdown and to the batch panel's tax dropdowns. Nothing fills EditProduct.QuantityDropdown, so the dropdown is probably empty at runtime and the player has no stock action to choose. I'll add the four labels, "Add stock", "Remove stock", "Missing" and "Damaged", with AddOptions in the same place the other dropdowns are prepared. Filling it here rather than in the scene keeps all the dropdown setup together.

The option order matters. EditProduct probably branches on the dropdown value, and its damaged-stock path now saves a positive Quantity under usageType "DamagedStock". I still need to check that its indices match this order. If this setup can run more than once, the options would be appended again, which I should also check. A test should open the edit panel, confirm the four options appear in this order, pick Damaged, and check the recorded usage.